In ToastPlus, the static methods that show the message panel and the toast keep the panel's transform in a local named tmp. The name says nothing about what it holds, so the code is harder to read. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

In both ShowMessage-style code and ShowToast, ToastPlus grabs the singleton's panel transform into a local called tmp. In the message path it then sets child 0's TextMeshProUGUI to the header and child 1's to the message. In ShowToast it sets the Animator bool "In" on the transform itself and writes the message into child 0. The variable always holds a panel's transform, so naming it panel says exactly that. This matches the same kind of tidy-up elsewhere in the project, where s becomes side in Player.SendName and old becomes line in LanguageReader.

This is a local rename only. Nothing outside each method can see the variable, so no callers or other files are affected. I'll make sure every use inside each method is updated, so both still compile and reference the same transform as before. There is no behaviour to pin down with a new test; any existing play-mode check that the toast animates in and the texts update should still pass unchanged.